The presentation formatting tests carry cases that repeat what neighbouring cases already check. The suite should keep one case per behaviour (a normal value, null, whitespace, a non-string), so it stays short and a failure points at one behaviour.

MoneyToString_ShowsCodeAndAmount checks 1234.5 and null, and also zero. Zero only shows the same code prefix and two-decimal formatting that 1234.5 already shows. ToTitleCase_CapitalisesEachWordOnly has "JOHN o'BRIEN", which already covers capitalising each word and lowering the rest, so "savings goal" adds nothing. In the bool theory further down, null and " \t" already cover the blank side, so the empty string is probably redundant. Other test files are being cut back to one focused case in the same spirit. I'd rather delete these rows than merge or rename them, because each one left keeps a clear purpose.

The remaining cases must still cover every branch: a real amount and null for money, mixed case and null for title case, and null, whitespace, a letter and a zero for the bool check. No production code changes, and no expected value changes for the cases that stay.